The e-mail settings page of the LAN adapter configuration still refers to setup items by their old names (enabled flag, server IP, sender address, recipients one to four). The setup item identifiers are being renamed across the configuration GUI to a single consistent scheme. This page has to follow, or it stops building and drifts from the other LAN adapter pages. The page must load, show or hide, length-limit and store exactly the same items as before. Only the identifiers it refers to should change. No behaviour of the page should change.

Today the e-mail view model's LoadDataFrom reads the enable flag with bool.TryParse into a local that defaults to false. It sets IsVisibleEnabledEMail from IsSupported and assigns ValueEnabledEMail. It then handles the server IP, the sender address and four recipients the same way: visibility from IsSupported and the value from GetValue. For the sender and the recipients it also sets a max length of GetMaxLength minus one, to leave room for termination. StoreDataTo writes the enable flag through ToString and the six strings back with SetValue. Every one of these calls names a SetupItemId member in the old PascalCase style: EnabledEMail, ServerIP, SenderAddress, Recipient1 through Recipient4.

The SetupItemId members are moving to upper-case, underscore-separated names. Those names probably mirror how the setup items are named on the configuration side. The SNMP page, the setup password page and the device info page are being moved in the same sweep: SNMPTrap becomes SNMP_ENABLED, SetupPassword becomes SETUP_PASSWORD, DeviceName becomes DEVICE_TITLE, and so on. Once the old members are gone, this file no longer compiles, so it has to use the new names. The mapping I use is EnabledEMail to SMTP_ENABLED, ServerIP to SMTP_IP, SenderAddress to EMAIL_SENDER, and Recipient1 to 4 to EMAIL_RECIPIENT_1 to EMAIL_RECIPIENT_4.

I could keep the old names as aliases on the enum, perhaps marked obsolete, and leave this page alone. I'd rather not. Two names for one value make the enum harder to read, and they invite the pages to drift apart again. The whole point of the sweep is one vocabulary. The view model's own property names, such as ValueServerIP and IsVisibleRecipient1, stay as they are. They are bound from the view, and renaming them would widen the change for no gain.

The risk is purely in the mapping, so I check it pair by pair. The enable flag must go to the SMTP item and not to SNMP_ENABLED, which exists now for the trap page and would compile just as happily. Recipient numbering must stay aligned, so that Value/IsVisible/MaxLengthRecipientN keeps using EMAIL_RECIPIENT_N and none of the four slots swap or shift. Load and store for each field must name the same identifier, or values would read from one item and write to another. The minus-one termination adjustment stays on the sender and the recipients. The server IP still gets no max length. The false default on a failed bool.TryParse stays as it is.

Beyond the four view models, anything else that refers to the old SetupItemId names still needs a look. That includes other pages, helpers and any place that turns item ids into strings or keys. If the enum names are used as text anywhere, such as in serialisation, logging or lookup tables, renaming them could change behaviour and not just compile-time names. That needs checking before I call this a pure rename.

A test should load a configuration with distinct values in each e-mail item and assert that each value lands in the matching property. It should also assert that visibility follows IsSupported per item and that the sender's and each recipient's max length is one less than GetMaxLength. It should then store and check that each value is written back to the same identifier it came from, round-tripping unchanged. A separate case should confirm that an unparsable enable value leaves ValueEnabledEMail false.